The COM wrapper for the rubber stamp annotation in LorraVan no longer builds. It still references the old interop namespaces for the core and codecs wrappers, and it still reads its class GUID from the old constants holder. The stamp type it exposes to COM is now the wrapper's own enum, not the toolkit's, so the Type property and the static default-picture and use-original/use-new helpers no longer line up with the toolkit. The wrapper should compile again, keep the same COM identity and ProgId, and pass stamp types through correctly in both directions.

Today the class imports VALNODEXCsInterop and VALNODEXRasterCodecsInterop and takes its Guid attribute from AnnGuids.AnnRubberStampObject. Its Type property returns `_theObject.Type` directly and assigns the incoming value back with only a cast to the unqualified AnnRubberStampType. The static helpers do the same: GetDefaultPicture, SetDefaultPicture, SetUseOriginalPicture, GetUseOriginalPicture, SetUseNewPicture and GetUseNewPicture all hand `type` straight to the static methods on Leadtools.Annotations.AnnRubberStampObject. That only works while the interface's AnnRubberStampType and the toolkit's are the same type.

They no longer are. Inside namespace LorraVan, the unqualified AnnRubberStampType resolves to the wrapper's own enum before anything brought in by `using Leadtools.Annotations`. So the interface signatures now use LorraVan.AnnRubberStampType, and every place that passes the value to the toolkit or back is a type mismatch. The core wrapper now lives in RalteRex and the codecs wrapper in PelbeTix, and the GUID constant is now ClassesGuids.AnnRubberStampObjectGuid. I point the usings and the attribute at those. I keep a short comment on each using that names the old namespace, so the mapping stays readable. RalteRex is already imported above, so that line becomes a duplicate and will probably draw a duplicate-using warning. I'd rather drop it or fold the comment into the existing line than leave the warning.

For the enum crossing I use explicit casts in both directions. The getter casts the toolkit value to LorraVan.AnnRubberStampType. The setter and each static helper cast to Leadtools.Annotations.AnnRubberStampType, spelled out fully so the compiler cannot bind the wrong one. The other option is a switch that maps each member by name. That is stricter, but it repeats every enum member and has to be kept in step by hand. The sibling wrappers for AnnUnit, AnnAngularUnit, AnnTransformObjectMode, AnnTextRotate and StringAlignment are moving to plain casts too, so I follow that pattern here. The setter keeps its existing inner cast, which is redundant but harmless.

The cost of a cast is that it maps by underlying value only. If a wrapper enum member's number ever differs from the toolkit's, the wrong stamp is chosen with no error. A COM caller can also send an integer that matches no member, and it goes through to the toolkit unchecked, as it does now. The null handling stays the same. GetDefaultPicture still returns null when the toolkit has no picture, and SetDefaultPicture still passes null through when no picture is given. The comments about the static helpers changing state for every instance in the process remain true.

Two things outside this class still need a look. ClassesGuids.AnnRubberStampObjectGuid must hold the same GUID string as the old constant, or already-registered clients lose the class. The ProgId "JalraVia.AnnRubberStampObj" stays as it is. The ruler, poly-ruler, protractor and text object wrappers get the same using, GUID and cast changes. Any wrapper not yet converted will fail the same way and probably needs the same treatment.

A test should round-trip every LorraVan.AnnRubberStampType member through the Type property and confirm the toolkit object holds the matching toolkit value. It should do the same through SetUseOriginalPicture/GetUseOriginalPicture and SetUseNewPicture/GetUseNewPicture. It should also check that GetDefaultPicture returns null rather than a wrapper when the toolkit has no picture for a type. Finally, it should assert that the class's Guid attribute equals the previously registered value.